The localization-file parser splits each line into key and value into a variable named `array2`, which says nothing about its contents and makes the key/value handling hard to read. Give it a meaningful name while keeping the parsing behaviour exactly as it is.

The loop reading the localization text splits each line on ` = "` into a string array and then writes the first element as the key and the second as the value into `dictionary`, with `\n` escapes turned into real line breaks. A line without that separator yields one element, so indexing the second one throws `IndexOutOfRangeException`, which is caught and only logged. A duplicate key overwrites the earlier value. None of that is wrong; the only problem is that the array is called `array2`, which tells a reader nothing.

I am renaming it to `parts`, since it holds the pieces of one split line. This is a pure rename, so the split separator, the empty-value check, the `\n` replacement, the last-value-wins overwrite and the exception path all stay as they are. The rename is local to this block, so nothing elsewhere needs to change. Existing tests of the parser, if any, should keep passing unchanged.